The EPU general TEM module cannot take a preview image. Its container registers the I0 and image-shift calibration tasks and what they depend on, but no preview acquisition services and no way to pick among them. Anything in the module that asks for a preview acquisition, whether single image, fractionating or diffraction, therefore has nothing to resolve. The module should provide these preview acquisitions, let the user choose the source, acquire with the current preset, and record in the application's health monitoring log that a preview was taken. Without this, preview-driven work in the module cannot run.

Today the module's initialization registers the calibration side of things in the Unity container. That includes the I0 and image-shift preset services, the projection mode switch runner, the image and stage-position data model factories, the stage move operations and the column valves operator built from the instrument's vacuum. The calibration tasks and their view models are registered as well. Nothing provides a preview acquisition. The shared acquisition services (ImageAcquisitionService, FractionationImageAcquisitionService, DiffractionImageAcquisitionService) and the AcquireImageSelector that switches between them need several collaborators the module never registers. These are the health monitor preparation events, which the single-image and fractionating services depend on and which receive RaisePreviewAcquired, and a directory helper for the single-image service. Resolving any of them in this module would probably fail for that reason.

I register each acquisition service under its own interface as a container-controlled singleton. IPreviewImageAcquisitionService maps to the single-image service. The fractionating and diffraction variants each get their own derived interface. IAcquireImageFromSelectedSource maps to AcquireImageSelector. The separate interfaces are what let the selector take all three through its constructor. Registering all three only under the base interface would need named registrations and injection overrides, which is clumsier and easy to get wrong. Singletons matter here because the selector keeps the chosen source and forwards events. A view model holding the selector and another holding a service directly should see the same instances.

For health monitoring I use one ApplicationHealthMonitorEvents instance that writes to the HealthMonitoring log. I register that same instance as both IHealthMonitorPreparationEvents and IHealthMonitorExecutionEvents. Registering the class twice by type would create two objects. That is harmless now because it is stateless, but a single instance says what is meant. IDirectoryHelper goes in as a plain DirectoryHelper instance. While adding these, the ApplicationSetUpTime enum moves to the HealthMonitoring.Enums namespace. I still need to check that callers of the old namespace are updated. I also update the comment above the block so it mentions previews and the health log.

There is an edge case in the selector. It starts on a default source that may not produce an image in the offline setup. Acquiring before SwitchImageSource must not raise ImageAcquired there. After switching to SingleImageAcquisition it should acquire with the current preset's camera settings. The diffraction service takes no health monitor. The test passes null for that constructor slot, so I should check that the container can still resolve it, probably because it has no parameter of that type. I also need to confirm that the new using for General.UserInterface.Models is enough for the interfaces, and that Types.Helpers covers DirectoryHelper.

The test builds the selector around the three real services on the offline microscope. The preset is "Hole", with a 256 by 128 readout area. The test should pin that the first acquisition before switching yields no image. After switching to single image, the image size must be 256 by 128 and the status sequence exactly Started then Ended. RaisePreviewAcquired("Hole") must be raised exactly once. A resolution check on the module's container for IAcquireImageFromSelectedSource would also catch any collaborator still missing.